In CommandAnimator, a few small methods store a value in a local variable and then use it only once. This adds noise. The animator lookup by item id and the HitOpp and HitOwn helpers should read more directly, and their behavior should not change, so the class is easier to scan.

The loop that finds the base animation object works out the id from the game object's name. When it finds a match, it puts the Animator into `itemAnimator` and then returns it on the next line. `HitOpp` and `HitOwn` copy `playerNames[1]` or `playerNames[0]` into `playerName` and pass it to `HitOn`. None of these locals is logged or used again, so each can go, and the expression can sit in the return or in the call.

This is only a cleanup. Evaluation order and results stay the same. `GetComponent<Animator>()` still returns whatever it found, null included. The index into `playerNames` is still evaluated before `HitOn`, so an index that is out of range fails the same way. The exception thrown when no id matches is left as it is. Nothing else needs to change. Existing behavior tests, if any, should keep passing: `HitOwn` targets the first name, `HitOpp` targets the second, and the lookup returns the matching object's Animator.